The pixel copy in the profile setup passes its mapping argument as an explicitly cast null, `(DataMapping)null`. The cast is noise. I want the call to read like the other plain arguments, with copying and profile behaviour left exactly as they are.

The call to imageAccessor.CopyPixelsToArray copies the whole Bounds region into the pixels buffer. It uses lastDimension as the stride, a zero offset, the accessor's PixelType, empty Int32Rects and TopLeft origin. The only odd part is the mapping argument, written as a null cast to DataMapping. A cast like that is usually there to pick one overload over another that takes a different reference type at that position. So before I drop it, I need to check the CopyPixelsToArray overloads on the accessor's type. Removing the cast is only a cleanup if no other overload has the same arity and a reference or nullable parameter in that slot. Otherwise the call becomes ambiguous or binds to a different overload.

If the only candidate is the DataMapping one, a bare null binds the same way. The emitted call is then identical, and the buffer size, stride and the later angleX computation are untouched. Nothing else needs to change. The real check is that the project compiles without an ambiguity error. Any existing test of the profile extraction should give the same pixel bytes and angles as before.